The wrapper classes in the SAPFire namespace have unclear member names. Constructor parameters are called `l`, the `Dispose` flag is `A_0`, and an empty cleanup helper is called `InitializeComponent` even though it runs during disposal. The names should say what each member is for, so readers can follow the code and it is easier to maintain.

Today each wrapper, such as `cDependParamHardening`, takes a native pointer named `l` and casts it for the base constructor. It overrides `Dispose(bool A_0)`. When the flag is true, it calls a private, empty `InitializeComponent` inside a try/finally. Calling a disposal step `InitializeComponent` is misleading because the name suggests setup. `A_0` hides the standard disposing-pattern meaning, and `l` is easy to misread as `1`. I will rename them to `pNative`, `disposing` and `ReleaseResources`. Behaviour stays the same: the cast, the `MarshalAs(U1)` attribute, the try/finally structure and the empty body are all kept.

Every member is private, or is a parameter name on an internal constructor or a protected override. Callers that pass arguments by position are unaffected, but any named-argument calls should still be checked. The same pattern repeats across many wrappers, including the Elemload, CurveMaterial and SoilProfile classes, so I will apply the renames to all of them for consistency. A build plus the existing dispose tests should be enough, because nothing observable changes.